The main window's code no longer builds against the rest of the client. References to the mail types, the UI marshalling helpers, the snippets dialog and the menu-shortcut helper no longer resolve, and the sidebar property clashes with one declared elsewhere. The welcome mail step also lacks the routine that picks its target inbox. The main form should compile again and behave as before: menu shortcuts still fire, the snippets dialog still opens from its shortcut, and the welcome mail lands once in an inbox as soon as one is known.

The form refers to mail types through the short prefix `Mail.`: `Mail.MailParser`, `Mail.MessageId`, `Mail.MailAddressCollection`, `Mail.MailComposer`, `Mail.MailEnvelope` and `Mail.Classification.MailClassification`. It sits in `MailClient.UI.Forms`, and the project now has a `MailClient.UI.Mail` namespace (with `MailClient.UI.Mail.Composing` under it). From inside `MailClient.UI`, a bare `Mail` most likely binds to `MailClient.UI.Mail` before `MailClient.Mail`, so every one of these references breaks. A using alias would be shorter, but it hides which `Mail` is meant. I'd rather spell out `MailClient.Mail.` at each site: in the welcome-mail parsing, in `InjectParsedEmailIntoFolder` and its envelope building, and in `SetSidebarContact`'s parameter. It is mechanical, and the behaviour stays the same.

`SafeBeginInvoke` and `SafeBeginInvokeNoCheck` are called as if they were members reachable from the form. They probably live on a static class, `MailClient.Common.UI.Marshalling`, so I qualify the three call sites: the undo/redo menu refresh, the online-status handler and the deferred snippets dialog. That still needs a look to confirm. The snippets shortcut constructs `FormSnippets`. The dialog type that takes a `SnippetType` appears to be `formSignatures`, though why it carries that name is unclear. I switch to it and keep passing `SnippetType.Text`. The dialog still opens through BeginInvoke after the key message returns, not nested inside ProcessCmdKey.

`ShortcutManager.FindAndClickOnMenuItemWithShortcut` is currently handed `toolStripButton_Menu.DropDownItems`. Its signature probably now expects the drop-down itself, so I pass `toolStripButton_Menu.DropDown`. I should check that the helper still walks nested submenus, so shortcuts on deeper items keep working. The `SideBar` property declared at the top of the form probably duplicates one in another partial part of `formMain`, so I drop this copy. I need to confirm the other declaration has the same type.

The welcome-mail flow already has `InjectWelcomeMailToFolder`, which sets a once-per-form flag under a lock, and `InjectParsedEmailIntoFolder`, but nothing picks the folder. I add `InjectWelcomeMail`. It takes a `ToList()` snapshot of `Program.AccountManager.AllAccounts` filtered to `IAccountWithFolder`, asks each for its Inbox special folder, injects into the first one found and returns. If no account knows its inbox yet, every account that `CanHaveSpecialFolder(Inbox)` gets `InjectCustomerEmails_SpecialFolderPathChanged` attached to `SpecialFolderPathChanged`. Subscribing to several accounts is fine, because the flag in `InjectWelcomeMailToFolder` makes only the first call do work. The snapshot keeps the loops safe if accounts are added while they run. I still need to verify that handler exists, and check whether it unsubscribes itself.

Some edge cases stay as they are. If no account can have an inbox, nothing is injected and nothing is subscribed. A failed add that raises an OperationException still records false in `Program.Settings.CustomerEmail2`, and the injection is not retried because the flag is already set. An empty or whitespace template is skipped after the flag is set.

Tests should pin down several things. With two accounts that both have inboxes, the mail goes only to the first. With no known inbox, a later path change on an eligible account injects exactly once, even when several accounts fire. Accounts that cannot have an inbox are never subscribed. A menu item shortcut is still intercepted in ProcessCmdKey and returns true. Beyond that, the project compiling is the main check for the qualification changes.